The Bluetooth link helper that the pit-lane fuel and tyre handlers use to send stop and slow-down commands to a car has a misleading name. It suggests that failed sends are retried. In fact it tries once, and on success it only waits for a set time. Anyone reading the handlers could easily trust a retry that never happens. The wanted outcome is that the helper and its callers say plainly what it does: one attempt, then a pause. Sending behaviour, timing and results must stay exactly as they are.

In the fuel and tyre branches of this file, the "stop car" case and the "tirones" (slow-down) case both call `bluetoothLink.SendWithRetryAsync`. Each passes a command string built from `StringTable` entries and `racer.PosMem`, plus `VarGlobal.intTiempoRespuestaBT`, and stores the returned bool in `lastCarCommandSent`. The helper calls `SendWithTimeoutAsync(command, 10000)` once. If that fails, it invokes `sendErrorHandlers` with `EstadoGlobal.EstadoActual` and returns false, and it does not try again. If it succeeds and the second argument is above zero, it runs `Task.Delay` for that long and returns true. So `intTiempoRespuestaBT` is really a pause after a good send, not a retry delay. The name `retryDelayMs` hides that.

One alternative is to make the name true by adding a real retry loop. I'm not doing that. A retry would change behaviour, and it could send a retire or reduce command to the same car more than once. That needs its own decision, not a naming cleanup. So I'm renaming the method to `SendThenPauseAsync`, renaming its parameter to `pauseMs`, and leaving the body as it is. The sibling `SendAndRetryAsync(index, items, timeout, delayMs)` gets the same treatment: its callers in the other pit-lane handler move to `SendAwaitingAcksAsync`. `ScanForDevicesAsync` also gets a name that matches what it does. These are the pieces the other files carry.

Here, every call site switches to the new name with the same arguments, and the results are still assigned to `lastCarCommandSent`. The flag updates around the calls stay untouched: `StatusRacer`, `ApplyFlagStatus`, `SeAcaboGasolinaNotificado`, `SeAcaboNeumaticosNotificado` and `SecuenciaGasRedu`. The compiler will catch any caller I miss, but I still want to search the whole project for the old names, including any reflection or string-based references.

A test should pin down that behaviour is unchanged. A failed send makes exactly one attempt, calls the error handlers, returns false and does not pause. A successful send returns true and waits only when the pause is positive, so zero or negative values skip the delay. The stop and slow-down paths should still record the returned value in `lastCarCommandSent`.